SelectTrack in the queue list control provider throws a null reference when any tracked row has no content (MediaPresetWrapper is null). UnselectTrack already tolerates such rows. Selecting a track by index should work the same way: skip empty rows and leave SelectedTracks untouched.

Right now SelectTrack loops over iItems and reads view.MediaPresetWrapper.ListIndex for every view with no null check. Its own summary notes the missing check and says that every tracked row must have content. Rows with no content can still be in iItems, though, and UnselectTrack already guards against a null wrapper. So one such row makes the whole selection throw before the row that matches aIndex is reached. I'll add the same null check before comparing ListIndex. A row with no content can't be the one asked for, so skipping it changes nothing else. Catching the exception or filtering iItems somewhere else would hide the mismatch between the two methods rather than fix it.

The header handling inside the match stays as it is: only the view is marked selected, not the wrapper. SelectedTracks is still not changed. I'll rewrite the summary to say it now matches UnselectTrack. A test should put a view with a null wrapper ahead of one whose ListIndex equals aIndex. It should check that the call doesn't throw, that the matching view is selected, and that SelectedTracks is unchanged.